Importing a custom text point file into a job should put the points in the same coordinate system as the job's data set. Today the SRID passed to the import is worked out separately from the job's coordinate system, so it can disagree with the target data set.

The import handler already loads the target with `PlateauService.dataService.GetDataSet(jobPoco.DataSetList[0])`. It then gets the SRID by another path, `jobPoco.CoordSys.GetId(PlateauService.coordSysService)`, and passes that to `ImportFromAsync`. The job's data sets already carry the job's coordinate system in `Srid`. The separate lookup through the coordinate-system service is a second way to reach a value that should match, and probably does not always match. When it does not, imported points are tagged with an SRID that differs from their data set. I will take `dataSet.Srid` directly so the import and its target cannot disagree. I prefer that to fixing `GetId`, because the data set is what the points are written into.

`DataSetList[0]` is already indexed before this point, so an empty list behaves as it does now. The DXF import and the export handlers use the same lookup and need the same change. A test should import a point file into a job and check that the points land with the data set's SRID.